Saving an existing record overwrites its Created timestamp with the current time. After any edit, Created shows the last save instead of when the record was first made. The object's own Created value is never written back. Created should record the first save and stay fixed through later updates. After an insert, the in-memory object should hold the same creation time that was stored.

Right now both branches of the save set the @Created parameter to DateTime.Now. The update branch runs when the key is not Int32.MinValue, and the else branch runs for an insert. In both cases the object's Created field is ignored. So every update resets the stored creation time. After an insert, the object's Created probably doesn't match the stored row either. The fix is for the update to send back the Created the object already holds. The insert sets Created = DateTime.Now first and then binds that same value, so the object and the row agree. I could instead drop @Created from the update, but that would mean touching the SQL text. Reusing the field keeps the command unchanged.

One edge case: if an object is updated without Created ever being loaded, it will send whatever default it carries. Utils.SafeDBDateTime probably maps that to null, but this needs a look. The sibling save in WorkLoadAddin has the same flaw and gets the same fix. A test should insert, note Created, update, and confirm the stored Created is unchanged and equals the object's value.